The duplicate unit ID check only compares the ID. Some asset classes identify a unit by more than that, for example a street segment by a second ID. For those classes, duplicates are missed or raised wrongly. Saving such an asset should report "This unit ID already exists." only when the unit truly collides with another.

Today IsDuplicateID creates a fresh component of the asset's class and copies only asset.ID into it. It then calls LoadByID and reports a duplicate when something loads whose AssetKey differs. That only works if LoadByID finds units by ID alone. Some classes probably look them up by other fields as well, such as StreetSegment's ID2. With only ID set, the lookup runs against empty values for those fields. I don't want to teach IsDuplicateID each class's key fields. Instead I'll copy the whole asset into the probe with CopyFrom(asset, false), so LoadByID sees whatever that class uses.

I need to check what the false argument to CopyFrom means and whether it brings AssetKey along. It must not, because the comparison against asset.AssetKey is what keeps an asset from matching itself. If the key came along, a failed load might leave it in place, and the check could go wrong. A test should edit a street segment's ID2 to one that is already taken. It should then expect the save to end with "This unit ID already exists.", and the stored ID2 should stay unchanged. A plain save that changes only the description should still succeed.